In the chat client that builds OpenAI-compatible requests, the local variable holding the plain text of a user turn is named `text2`. The name says nothing about what it holds. It makes the message-assembly code harder to read and review. The variable should have a name that describes its role, with no change to the messages that are sent.

In `OpenAiCompatibleAgentClient`, the user-turn handling joins the non-empty text blocks of a message with "\n" into `text2`. If some attachments were omitted, it appends the omission note, with a newline only when text already exists. It then either adds the text as a trailing text part after the image parts, or sends it as a plain string content when there are no image parts. When there is neither, nothing is added. The name `text2` is unclear and suggests a sibling variable that the reader has to go looking for. I'll rename it to `userText`, since it is exactly the user's text for this turn, and update every use in the block.

This is a pure rename, so behaviour has to stay identical. The separator, the omission-note joining, the parts-versus-string choice and the empty-turn skip are all untouched. I need to check that `userText` doesn't clash with another local in the enclosing method, because a shadowing or duplicate name would not compile. Existing tests for user messages are the real guard: text-only turns give string content, image turns give a parts array with text last, and omitted-attachment notes are appended after the text. No new test is needed beyond those passing unchanged.